On the transaction body, the narration shortcut no longer works. When the only column handled is the narration column, the narration dialog should open with the row's current narration, and after OK it should write the entered text back to that row.

Today the single-column branch compares the column name with AccERPColNames.NarrationTrans. It reads the row's value under that key, passes the same key to NarrationShortCutBodyUC, and on OKClicked assigns Narration1 back under it. The narration column now seems to go by FCols.Narration instead. Other files in this change move names onto FCols as well, for example RoundoffType. So the comparison probably never matches any more: the dialog stays shut, the early return is skipped, and the narration would not be read or saved under the right key.

I am replacing all four uses with FCols.Narration.ToString() together. A mismatch between the comparison and the get or assign key would silently read or write the wrong member. The colsList null and single-item guard stays as it is. I still need to look for other references to NarrationTrans in this file and in the ones that call it. A test should pin down that a single Narration column opens the dialog, that OK writes Narration1 into the row, and that cancelling leaves the row unchanged.